The payment-entry screen sets up its amount and unallocated-balance boxes with the old `CurrencyNoSign` input format. The input-formatting options are being reduced to a smaller, consistently named set, and other screens move onto it at the same time. These two boxes need to move as well, so they keep working and behave like every other money field in the client.

Right now `_txtAmount` (bound to `AmountInverse`) and `_txtUnallocated` (bound to `UndistributedBalance`) both use `InputDataFormattingType.CurrencyNoSign`. The same rename is happening across the client. Fee schedule fields and the find control's amount move from `Currency` and `CurrencyTwo` to `Money`. `Integer` becomes `Int`, `PhoneUs` becomes `Phone`, `Normal` becomes `None`, and `Number` becomes `SimpleNumericFormat`. All the money-style variants come together under `Money`, so these two fields take `Money` as well.

The point I still need to check is that "NoSign" meant the old format hid the currency symbol. If `Money` shows a sign or treats negatives differently, these boxes will look different, and that matters for `AmountInverse`, which probably holds a negated value. I'll look at how `Money` formats and parses before I accept it. This is designer code, so the only edit is the enum value, and the rest of each control's setup stays as it is. A test should check that entering an amount and reading back the unallocated balance give the same numeric values as before, including negative amounts and values with two decimal places.